The node code's COM message filter relies on an interface from the ParametricDieline.UI namespace, tying it to another project's UI layer. That namespace is being reorganised, so the node code should build and register its OLE message filter without it.

Right now NodeComFilter implements INodeMessageFilter, and the file pulls in ParametricDieline.UI, probably only to get that interface. Other files are switching to plain ParametricDieline, so the UI namespace is probably being folded away. I'd rather not chase it to a new home. The interface is just the standard OLE IMessageFilter contract that CoRegisterMessageFilter expects, so it can be declared here in CdrSpotOutline.Nodes, next to the filter that uses it. I'll drop the using and add the interface after the class holding the lazy STA Dispatcher worker. It stays internal, so nothing outside the node code picks it up.

The declaration has to match COM exactly. It needs ComImport, InterfaceIsIUnknown and the IMessageFilter IID 00000016-0000-0000-C000-000000000046. The methods must come in vtable order: HandleInComingCall, RetryRejectedCall, MessagePending. Each needs PreserveSig with int returns, so the filter's return codes pass through as-is. Anything else still using ParametricDieline.UI needs a look. A test should check that the project compiles without that namespace and that NodeComFilter still registers through CoRegisterMessageFilter on the STA worker.